The stop and execute buttons on the unit evolve screen log their actions with bare numeric codes (13006 and 13005). Nobody reading the code can tell what these numbers mean, and they can drift from the shared action definitions. The log calls should refer to the named action definitions instead, with the logged values unchanged.

In the evolve menu, the callbacks for the red stop button and the green exec button each pass a literal to ToolLog.SetLogAction: 13006 for stop and 13005 for exec. Each then plays SECommonDef.BUTTON_OK and calls the stop or exec delegate. The literals are the only unexplained part, since the sound already uses a named definition. I'll switch them to LogActionDef.EVOLVE_UNIT_EXEC_CANCEL and LogActionDef.EVOLVE_UNIT_EXEC. These names probably already exist in LogActionDef, because no other file needs to change. I still need to confirm that those constants resolve to 13006 and 13005 and that the argument type matches what SetLogAction takes. Otherwise the analytics data would quietly change.

I'm leaving the rest of the callbacks alone. The sound-effect calls and the order of logging, sound and the delegate call stay as they are. A check should confirm that pressing stop still records 13006 and pressing exec still records 13005. It is also worth searching the file for any other bare action numbers that should get the same treatment.